When a formula calls a function with trailing optional arguments left off, those arguments do not take the function's defaults. TAKE without a column count should keep every column, and LEFT without a count should return one character, matching Excel. Formulas relying on these defaults currently give wrong results.

When the parser finishes a function token, it builds a ParamList from exactly the arguments written in the call and wraps it in a CachedFormula. Nothing fills in the arguments a user leaves off the end. Functions such as TAKE and LEFT therefore see a missing trailing argument where they expect a default. ParamList already knows how to build defaults when it is made for an invoker from the function's attributes. So I build a throwaway ParamList from functionToken.Attributes with an object array sized to the written arguments, skip the first arguments.Count items, and append the remainder. This reuses the existing default logic rather than teaching each function to treat a missing argument specially.

Arguments omitted in the middle of a call, such as between two commas, must stay as they are, because some functions distinguish an empty argument from a default. Only the tail is extended. This also applies after the LET special case, which still needs a look. A test should check that COLUMNS of TAKE(C1:D4,2) is 2, that INDEX picks 4 at row 2 column 2, and that LEFT("abc") gives "a".